This script no longer builds in a current Unity editor because it still relies on the old component shortcut accessors to play animations. It should compile again and behave as before: the "Up" and "down" animations on Top and Left contacts, and the score showing whole metres.

The trigger handler plays the "Up" animation on a "Top" contact and "down" on a "Left" contact through anime.animation.Play. That shortcut property on components is obsolete in newer Unity and breaks compilation. anime is probably already an Animation component, though its declaration still needs a look to confirm. If so, calling Play on it directly gives the same result with no GetComponent lookup. If it turns out to be a GameObject or some other component, GetComponent<Animation>() would be needed instead. Other scripts probably use the same shortcut and need the same fix.

While I'm here, the score code multiplies by 1 in Mathf.Floor(a*1) and in both language branches of St.Ltext. Those multiplications do nothing, so I'm dropping them. The score stays the floor of |y| followed by "M", and -12.7 still shows "12M". A check should cover that value and confirm both triggers still play their animations.